The pay grade reference form no longer builds. The shared helpers it relies on for permission lookup, database reads and writes, ID generation, decoding, audit logging and numeric-only input are now reached one level deeper through `fn`, not directly on `fn`. Every call in this form still uses the old flat path, so it fails to compile and blocks the whole project. The form should build again and behave exactly as before: same permission handling, listing, guarded delete, add and keystroke filtering. This is a move-along fix, not a behaviour change.

The form does a small, fixed set of things through `fn`. On load it asks `GetRight_PIM` for its right: 0 closes it, 1 disables add and remove, anything else leaves both enabled. `refreshList` pulls ID, Name, MinMoney and MaxMoney from PayGrade ordered by MinMoney and binds them, or clears the grid when nothing comes back. Delete checks HrEmp for any employee whose PayGrade matches the ID. If one exists it names the first one through `Decode` and refuses. Otherwise it deletes, confirms and writes a log entry. Add takes `GetMaxID` plus one, inserts with single quotes doubled in the name, logs and refreshes. Both money boxes share one KeyPress handler that calls `inputNumericOnly`.

The need comes from where these helpers now live. They sit on `drarobex`, which is reached through `fn`. `drarobex` is declared as a partial class elsewhere in the project, and the name itself is unclear to me, but that is the path the helpers take now. Calls written as `fn.dbSELECT` or `fn.addLog` no longer resolve, so this form breaks the build even though its own logic is fine.

I could add forwarding members back onto `fn` so old call sites keep working, or import the member so the short names resolve. Forwarders would leave two names for every helper. People would drift between them, and the wrapper layer would have to be kept in sync by hand. An import that hides the real owner makes the call sites misleading. Writing `fn.drarobex.` at each call is mechanical and explicit, and it matches how the rest of the project is probably being updated. I am keeping the arguments, SQL text, messages and control flow exactly as they are. That includes the "refre to it." wording, which I am not touching in this pass. The point is a change that only moves the qualification, so reviewing it means checking that nothing else moved.

Behaviour should not shift, so the edge cases are the existing ones, and I need to make sure they still hold once the calls go through the new path. Right values 0 and 1 still take their branches and other values fall through. An empty PayGrade table still clears the grid instead of styling columns. A referencing employee still blocks the delete and shows only the first match. A cancelled add still keeps the typed values. The CDbl conversions on the money boxes stay as they are.

Other places need the same treatment. Every form or module that called these helpers straight off `fn` will fail the same way, so I should search the solution for remaining `fn.` calls to helpers that now sit on `drarobex` and qualify them too. Inside `drarobex` itself, `getLeadtime` is now called with just the item ID, without the types argument. That points to its signature changing in the same reshuffle, so any other callers of it need a look as well.

A test, even a manual one, should pin down the unchanged behaviour. Open the form with rights 0, 1 and 2 and check close, disabled buttons and enabled buttons. Add a grade whose name contains a single quote and confirm it saves, appears in MinMoney order and leaves a log entry. Try to delete a grade an employee uses and confirm the refusal names that employee. Delete an unused grade and confirm it goes away and is logged. Type letters into both money boxes and confirm they are filtered. Beyond that, the solution compiling cleanly is the main check.